The translation helpers in the base add-in carry a lot of clutter. It makes them harder to read and review than they need to be. Resource strings are written with their full global namespace path. There are single-use locals for owner windows and results, and a hand-written try/finally where a using block would do. The part streams have an unclear name, and casts repeat around the source language ID. The file should read cleanly and match the tidying done elsewhere in the add-in. Behaviour must not change: the same dialogs, the same progress windows, the same truncate-and-write of translated parts, and the same speech calls.

The code works, but several spots make it look more involved than it is. The save-topic prompt spells out global::SmartoolX.BaseAddin.Properties.Resources for both the message and the title. This code already sits in namespace SmartoolX.BaseAddin, so Properties.Resources should resolve to the same class. That holds unless some nearer type or namespace called Properties exists, and I still need to check for one before I shorten it. In the three progress paths, a MainWnd local named wnd is created only so it can be passed to Show. In the HTML path, the file is read into a string called html and then returned straight away.

The main cleanup is in the first part-translation routine. It opens the target part stream into a variable called w3 and disposes it in a finally block guarded by a null check. A using block gives exactly the same guarantee, and a using block also tolerates a null stream. If File.ReadAllText throws, the stream still gets disposed, and the method still returns true only when the write succeeds. The second routine already uses using but keeps the name w3. I'll rename the stream to trdStream in both places so they match the xmlTrd naming next to them. The SetLength(0) truncation before writing must stay in both places, because the comments rely on it so that shorter output leaves no stale tail.

There is one ordering detail in the ProgressForm path. At present the MainWnd is built before new ProgressForm(). Once I inline it into the Show call, the ProgressForm is constructed first. If the MainWnd constructor ever threw, progress would now be non-null at that point. I should look at that method's catch/finally to confirm it copes with a constructed but never-shown form. It probably does if it just closes or disposes the form, but it is worth confirming. Inlining does not change how many MainWnd instances are created per call.

For the speech calls, LoadSpeechParams and Speak both cast Utils.GetSourceLID(ActiveDirId) to int. Dropping the cast is only a no-op if GetSourceLID already returns int, or a type that converts implicitly to what those Agent methods take. If it returns an enum, C# will not convert it implicitly and the build will break. So I need to look at the declared return type of GetSourceLID before removing the casts, not after. The surrounding EnableWindow and try/finally around the agent calls stay as they are.

This belongs with the same kind of tidying in the other add-in file. There, getMainData is collapsed into a single initialised declaration, the TTS control local is renamed to tts, and ternaries of the form "condition ? false : true" become plain comparisons. I'm not changing any public signature, so no callers should need updates. I should still do a quick search for anything else that refers to a local I'm renaming, in case this file has partial or generated pieces.

Since this is meant to preserve behaviour, tests should lock in the outcomes rather than the structure. Translating a part whose new XML is shorter than the old content must leave no leftover bytes in the part stream. That should hold for both part routines, and a failed translation must still return false with the target part untouched. The HTML path should return exactly the translated file contents. The save-topic prompt should still show the same resource strings, and the speech path should still pass the same language ID value to LoadSpeechParams and Speak.